When a player taps the rate button and is sent to the store, the app forgets that this happened, so the rate prompt can keep showing up for someone who already chose to rate. The app should remember that choice and stop asking again.

Right now DelayMethod, when the button tagged "1" is pressed, only opens the store URL for Android or iPhone. After that, either button hides Rate and sends StartAfterRate to GS. Nothing is saved, so whatever code decides whether to show the dialog cannot tell that the player already agreed to rate. I want to write an integer "rate" = 1 to PlayerPrefs before the platform branches. That way it is stored on every platform, even where no URL opens, such as the editor. Tag "2" (decline) writes nothing, so that player can still be asked later.

The dialog's show logic lives elsewhere. It probably needs to read PlayerPrefs "rate" and skip the prompt when it is 1, and I still need to check that it does. A test should confirm that pressing tag "1" leaves "rate" at 1 after the delay, and that tag "2" leaves it unchanged.